On the test SMS page, when a personalised message (one using [SNAME]) goes to several ticked students and the gateway refuses one of them, for example a student with no mobile number who gets an HTTP 400 back, the whole send stops. Every student after that one gets no text and no log entry. The page should instead show the gateway's error for the refused student and still text and log the rest, so one bad record doesn't block a class-wide message.

In the per-row send loop, each row builds its URL and calls webRequest.GetResponse(). That call throws a WebException on a network failure or an HTTP error status, and nothing catches it. So a 400 for one student aborts the loop. The rows after it are never sent, and SaveAllSMS, SaveAbsentSMS and SaveHomework never run for them. I plan to wrap GetResponse and the logging that follows it in a try, and catch WebException only. The catch sets ResponseHeader to null, so the next iteration doesn't try to Close a dead response, and it passes ex.Message to ShowMessage. A refused row gets no SendSMSFalg, no log and no homework notice, and the loop moves on. I don't want to catch everything, because a database failure in SaveAllSMS should still surface as an error rather than be reported as a gateway alert. The later send block has the same unguarded GetResponse, so it gets the same treatment.

The test clears FMobileNo on the second admission and ticks both students, the refused one first. It sends a text containing [SNAME] and checks that the page returns 200 and that the alert contains "400". It then checks that the gateway log shows Meera's number with her personalised text, that exactly one tblMessageLog row exists for T025-1 with that message, and that none exists for T025-2.